Bots that wander out of their "botBorder" trigger are never removed. The timer that should clear them after about three seconds outside their area never starts, so strays pile up. Non-fish bots with health above zero should disappear roughly three seconds after leaving their border.

Right now the update loop for a living bot advances uwtmr only when it is already positive: `uwtmr > 0 ? uwtmr + Time.deltaTime : 0`. Past 3 the bot is removed. But OnTriggerExit for a "botBorder" on a non-fish bot sets uwtmr to 0. Zero is exactly the value that keeps the timer frozen, so leaving the border can never start the countdown. The old comment in the update loop even hesitates over this.

The smallest fix is to have the exit handler seed the timer with a positive value, Time.deltaTime. The existing ternary then carries it upward each frame. I'd rather not rewrite the ternary to count from zero, because then the timer would run whenever uwtmr is zero, including while the bot is inside its border. Fish stay excluded as before. I need to check whether re-entering the border resets uwtmr to zero elsewhere. If nothing does, a bot that steps back in may still be removed. I'll also tidy both comments.

A test should give a deer a tagged border box, move the deer outside it, and check two things. The deer should still exist after about 2.5 seconds and be gone after about another second.